Calling SetAllSlot after one or two reels have already stopped does not just stop the remaining reels. It keeps advancing the slot's phase past three. It should stop only the reels still spinning, leave the slot in the fully stopped state, and score the result correctly.

SetAllSlot calls SetSlot three times. Its comment claims this stops all reels "regardless of the current phase". But SetSlot increments SlotPhase unconditionally before branching on its value. After SetTwoSlots has brought SlotPhase to 2, SetAllSlot therefore pushes it to 5. Only the first of the three calls does useful work; the other two run SetSlot with phase values beyond three, which is meaningless. So the comment is only true when starting from phase 0.

I could make SetAllSlot loop until the phase reaches 3. Guarding inside SetSlot is better: any caller that fires SetSlot after all three reels have stopped should get a no-op too. An early return when SlotPhase is already at least 3 caps the phase at 3 and skips the per-phase logic. The comment on SetAllSlot needs a small rewording to say the calls stop one more reel until all three are stopped.

I'll extend the existing SetTwoSlots test. After the slot is ready at phase 2, sending SetAllSlot should leave SlotPhase at exactly 3. It should also leave Manager.Score at 1000, which is probably the payout for the reels StartMain sets up. That checks the third reel is still stopped and evaluated exactly once.